The viewer still depends on the Bravolia.Audit assembly for the agent's setting types: proxy, mail, domain and others. We want it to build and run without that reference, and to keep exchanging the same settings data with the agent server.

This data-management window imports Bravolia.Audit and compares model.ArchiveDeleteCondition with (int)ArchiveDeleteCondition.Period. When the condition is a period, the empty-period-as-0 storage rule applies. The other settings code points at Bravolia.Audit as well. Once that reference is dropped, the setting types are probably defined inside Layout.AgentClient. They carry DataContract attributes that keep the Bravolia.Audit namespace and names, so the wire format stays the same. The project-local enum names its value PeriodDesignation instead of Period. So I remove the using and switch the comparison to PeriodDesignation. Aliasing the old name in the enum would only hide the mismatch.

The integer values have to match what the agent sends, or the archive period branch will misfire. I still need to compare the enum ordinals with the agent's. Other files need the same using swap, and ErrorManager and CautionMessages call sites need their renamed parameters. A test should confirm that a settings payload round-trips through the new contracts and that a period-based condition still takes the period branch.